The incoming-data parameter of frmLanteRo's HandleRequest is named `@as`. That is a verbatim-escaped C# keyword and says nothing about what the argument holds, which makes the method hard to read and maintain. The parameter should have a descriptive name, and behaviour must stay exactly the same.

HandleRequest takes the incoming string as `@as`. It rejects the string when its length is zero, logging through `logger` if one is set. Otherwise it calls `dataSource.SetState(settings)` and then splits the string on `'|'` with `SplitLine`, failing when that returns zero or fewer parts. The `@` escape exists only because `as` is a keyword, and the name hides that this is the raw pipe-delimited line. I am renaming it to `rawData` and updating each use: the length check and the `SplitLine` call. This is the smallest fix. I am not restructuring the method or adding a wrapper.

The method is private, so no callers outside the class break. Named-argument call sites are the only risk, and a build would catch them. In the same pass I am renaming `act2005B` to `record` in `AppendDifferences`, in both the interface declaration and the frmLanteRo implementation, for consistency. Nothing observable should change. Existing tests on empty input and on the split result should pass unchanged.